The modifier-key matching for shortcuts is described by several overlapping states (All, Exact, Pressed, Down and others) that profiles use inconsistently. Shortcuts should instead say how many of their listed modifiers are required, so that Ctrl+Alt+G and its siblings behave predictably and uniformly.

This action currently registers Ctrl+Alt+G as two profiles, one listing LeftCtrl and LeftAlt and one listing RightCtrl and RightAlt. Both use ModifierKeyState.All, which the comment explains as requiring both keys of the same side. Elsewhere the same Ctrl+Alt idea is written with Exact, Pressed or Down, so the meaning depends on which value a given author picked. The enum is moving to count-based values, and every profile has to move with it. For a two-key Ctrl+Alt chord the fitting value is ModifierKeyState.Two. The trigger key and KeyState.Down stay as they are.

Keeping the left and right pairs as separate profiles matters. Each list holds only same-side keys, so needing two of them probably still means both keys on one side, and Left Ctrl with Right Alt should still fail to match. I still need to check whether Two lets extra modifiers such as Shift through, as All may or may not have done. A test should confirm that LeftCtrl+LeftAlt+G and RightCtrl+RightAlt+G fire, and that mixed sides or a single modifier do not.